When a Skype conferencing policy is created with a sharing mode such as SingleApplication and then opened for editing, the edit screen should preselect that stored mode. Today editors may see the wrong value and overwrite the setting without noticing.

The create action takes EnableAppDesktopSharing as a form value. The edit page for a policy, reached with serverRoleId and name, has a script that sets the sharing dropdown with a call like $('#EnableAppDesktopSharing').val(...). The trouble is probably that this call does not get the saved value, so the dropdown falls back to a default when it opens. I still need to look at the controller and the view to see where the value is lost. It could be dropped when the policy is saved, or never mapped into the edit model, or written into the script in the wrong form.

The fix should pass the stored mode through to that script, not change the dropdown's default. The test I plan creates a policy named ConfShare on role 1 with SingleApplication. Then it checks that the edit page contains #EnableAppDesktopSharing').val('SingleApplication'). That ties the check to the exact script the page runs.